The lookup method that every part of VideoDispatcher uses to read configuration values and table fields is spelled "Qeury". That covers the communication servers, the config loader and the tblIN processed check. The misspelling is confusing to read. It makes the method hard to find by search, and every new caller has to copy the typo. The method should be called Query everywhere: on the config object, on the TDB database helper, and at every call site. Nothing about what gets looked up or returned should change. The project must still build, and every configuration value must still load as before.

Right now the constructor of this comm server reads all its settings through conf.Qeury. These are MTXMLip, MTXMLport, ProtocolName, MTXMLBufferLength, MTXMLRetryCount, MTXMLRetryDelay, MTXMLLeaveSocketOpen and MTXMLSeperatePics. Its scan loop also calls DB.Qeury on tblIN to see whether the "Proccesed" flag for a key is already "Yes" before it builds a Post picture message. The Manitu, IBS and Sentinel servers use the same pattern. So does the config class itself, which calls this.Qeury for dozens of variables while it loads. The typo is in the method's name, so it has spread to every caller.

The fix I want is a plain rename to Query, applied at the definitions and at every call site together. One alternative is to add a correctly spelled Query that forwards to Qeury, or the reverse, and leave the old name in place. That keeps two names alive for one operation, and the typo would keep spreading. These classes all belong to one application that is built together, so I see no outside caller that needs the old name kept. A clean rename, with the compiler flagging any call I miss, is simpler. I will not touch the data-facing strings, though. The column name "Proccesed", the config keys such as "MTXMLSeperatePics", and the mixed "VARName"/"VARValue" casing used in the IBS server are all names of things stored in the database. Correcting their spelling would change which rows and columns get read, so they stay as they are.

The behaviour must stay exactly the same. That includes the odd details. A missing or unparsable buffer length falls back to 1000, and anything below 1 is raised to 1. RetryCount defaults to ushort.MaxValue. RetryDelay is clamped to 0–60 and then multiplied by 1000. SendSeperate turns on only for the exact string "True". The rename must not rearrange any of these conditions. I will also check that the parameter order (table, key column, key value, result column) stays the same at every call.

The rename also has to reach wherever Qeury is declared. That is probably the config class and TDB, which may share a base class, or TDB may wrap the config. It also covers every other caller in the project beyond the comm servers, such as the remaining config reads and the CidCodes lookups. A project-wide search for "Qeury" should come back empty when I'm done, and the build will catch any leftover call.

Tests should pin down that the renamed method returns the same values for the same config rows. This server should still get the same IP, port and clamped retry values. A second Post event for a key already marked "Yes" in tblIN should still produce no message.